When a shell's underlying surface has an outline edge that is not a line, an arc, or a cubic spline with exactly four control points, the SAF export writes a broken StructuralSurfaceMember. One example is a quadratic spline. A spline shape is recorded for that edge but no point is added, so the member's Nodes and EdgeShapes go out of step, and a corner of the outline, such as the one where the spline ends, goes missing. Such surfaces should export with every corner present as a node. A closed outline should have exactly one node more than it has edge shapes.

The SAF exporter walks the outline edges of a surface and builds two parallel collections: a list of curve shapes and a list of points, cPoints. Lines and arcs are handled in branches before this one. Every other edge falls into the "pray it is a NURBS" branch, which adds a BEZIER_SPLINE shape unconditionally. It then adds points only when GetControlPoints returns exactly four points. A quadratic spline has three control points, so it gets a shape entry but contributes nothing to cPoints. The existing comment already admits this leaves shapes and points out of step. The practical effect is that the spline's end point, which is the next corner of the outline, is never recorded, and the node list ends up one short relative to the shapes.

I could try to support arbitrary-degree NURBS, for example by converting to cubic Bezier segments. But the SAF shape vocabulary used here ties BEZIER_SPLINE to four points per segment, and conversion would be a larger piece of work. The smallest change that restores consistency is to add the spline shape only inside the four-control-point branch. Any other curve gets a LINE shape from its start to its end. That loses the curvature but keeps every corner, and the shapes and points stay aligned, which matters far more for downstream readers than the exact arc of one edge.

The line fallback has to follow the same chaining rule as the cubic case. When cPoints is empty, the start point is added first. Otherwise only the end is appended, because the start equals the previous edge's end. The cubic branch skips its first control point under the same condition, so the two branches agree. I should probably check that the way the outline is closed, and how node counts are compared later on, still holds once this fallback can produce the first point of a chain.

For the test, I build a planar Brep whose outline is a polyline from (0,0) through (4,0) to (4,3), then a degree-2 control-point curve through (2,4) to (0,3), then a line back to the origin. I attach it as the UnderlyingBrep of a two-face mesh, assemble and analyse a small model with two fixed supports and a point load, and export it. The assertions are that there is a single surface member, that the point connection at (0,3) appears in its Nodes, and that the Nodes count equals the EdgeShapes count plus one.

The test class also needs the plugin assembly resolved before Rhino geometry types are touched. I'll do that in a constructor calling PluginAssembly.Resolve, so every test in the class gets it.